The game-over results screen has a share button slot, but pressing it does nothing. Its handler in gameOverData is empty, and the button is not built into the results panel of the test scene. Players should be able to share their run from the results screen. Pressing share should open the Android share sheet. The existing flow of crediting gold and returning to car select should keep working as it does today.

Right now gameOverData.btn_turnLink has an empty body. The scene setup that builds the results panel adds labels for Best, RunDistance and RunScore, plus only the GameOverToMain button, so the share action cannot be reached or pressed. The fix is small. The handler calls UseAndroidMethod.Share(), the same Android bridge the rest of the game probably uses for native calls, rather than building any share logic in C#. The results panel also gets a Button bound to over.btn_turnLink, placed before GameOverToMain. I still need to check that UseAndroidMethod.Share reports "Android: share sheet opened" in the test harness. That is my assumption about its stub.

For the test, I'm extending J18 and not writing a new one, because sharing only makes sense inside the results flow after the gold is loaded. The script presses btn_turnLink after LoadMoney and before GameOverToMain. The test asserts that the results show lists "button btn_turnLink" and that the output has the share-sheet message. It also still checks that LoadMoney credits 1000 plus GoldWon, and that CarSelect shows the same gold. This pins down that sharing does not change the gold or block the return to select. The test name changes to mention sharing.